The f7Group_EditValueChanged callback names its parameters `m` and `obj`, so it is unclear which argument holds the newly selected customer. Other handlers in the project have the same problem, and one even lists its value arguments in the reverse order. Give these parameters clear, consistent names so the code is easier to read and maintain.

The handler takes (sender, m, obj) and reads only `obj`. It checks it for null, uses it to look up the customer through ws.GetCustomer, fills txtCustomerAbbrev, and fetches the balance date list with ws.GetPosDayBalanceDateList. The names say nothing about what each argument is. Sibling value-changed handlers use `eventargs`/`args`, or `newValue, oldValue` in that order. A reader can easily take the wrong argument as the new value.

I'll rename the parameters to oldValue and newValue in that order and use newValue wherever `obj` appeared. This probably matches the position the control passes the new value in, since this code already reads the third argument as the selection. Nothing changes at runtime: C# binds the delegate by position, so the event wiring stays valid. The null guard and the existing behaviour of Convert.ToDateTime and the unchecked GetCustomer result are unchanged. The other handlers, including the KeyDown and EventArgs ones that use `m` or `value`, get renamed to the same pattern, oldValue/newValue or `e`. A test isn't really needed. A build, plus selecting a group to confirm the list and abbreviation still fill, is enough.